Kerning lookup in the bitmap font renderer builds a new two-character string for every adjacent character pair drawn. That means a heap allocation per glyph on a hot per-frame path, adding garbage-collection pressure. Kerning should give the same results without allocating per lookup.

Today the kerning table is a Dictionary<string, int> keyed by the concatenation of the "left" and "right" attributes of each kernpair element. The lookup helper calls text.Substring(i, 2) whenever i + 1 < text.Length. Every call allocates a new string and hashes it as a string. Since this runs for each character in each string drawn with the SpriteBatch, the garbage builds up every frame.

A char is 16 bits, so I can pack the pair into an int: the left char shifted into the high 16 bits, OR'd with the right char in the low bits. Keying the dictionary on that int makes the lookup allocation-free and keeps the key exact. I'll add a doc comment to describe the layout. The loader has to build keys the same way from the first char of each attribute. The old concatenation would also have accepted multi-character attributes, but those probably can't match a two-char substring anyway.

C# gives shift higher precedence than |, so no extra parentheses are needed. The lookup guard stays as it is. A test should check that a known pair returns its adjust value, that a reversed pair returns zero, and that the last character returns zero.